The method in Belsavel.Core that builds the four world extent points from `_worldCorners` uses misleading local names. One pass finds the highest y, one the highest x, one the lowest y and one the lowest x. All four reuse a pair of variables called `furtherestHitTopIndex` and `nearestCompareValueTop`. Those names suggest a raycast and a "top" search, which matches only the first pass, and "nearest" is the opposite of what the maximum passes do. Please rename them so the code reads correctly. Behaviour, the order of the returned points, and the result must not change.

Right now the method allocates a four-element `worldExtentPoints` array and fills it with four linear scans over `_worldCorners`. The first scan keeps the corner with the largest y, the second the largest x, the third the smallest y and the fourth the smallest x. Each scan uses a strict comparison, so on a tie the earliest index wins. The max scans reset the running value to `float.NegativeInfinity` and the min scans to `float.PositiveInfinity`, and the index always starts at 0. There is nothing wrong with the logic. The problem is that the two reused locals are named for a "furthest hit at the top" and a "nearest compare value at the top". That is wrong for three of the four scans, and "nearest" contradicts the max scans. It looks like a copy-paste leftover. A comment above the array says something depends on this order, which makes it more important that a reader can see which extreme lands in which slot.

I'll rename the pair to neutral names, `extremeIndex` and `extremeValue`, that fit both the max and min passes. The code itself suggests another route: split the work into four separately named variables, or pull out a helper that takes a selector and a comparison. Four variables would only add noise, because every scan resets its state anyway. A helper would change the structure and invite a reorder of the slots that the comment warns about. Keeping the loops and renaming alone leaves control flow, initial values and comparisons exactly as they are. That way a review can confirm the change is purely cosmetic.

The edge cases to keep intact: with an empty `_worldCorners`, the index stays 0 and indexing would throw, the same as today. With equal coordinates, the first matching corner still wins because the comparisons stay strict. The trailing whitespace after some reset lines doesn't matter. Nothing outside the method uses these locals, so no callers need to change. Related files in the same effort get similar renames, such as `onBoardCount`, `alongWallOffset`, `adjacentSlots`, `_instances` and `_assetName`. Those are independent.

A test should pin down the order of the output: slot 0 is max-y, slot 1 is max-x, slot 2 is min-y and slot 3 is min-x. It should also cover ties, where the lowest index wins. Running it before and after the rename should give identical points.